Code outside this assembly cannot set a binning entry's creation order or its test-text join separator, and cannot rebuild its TestNo map. Other components need these so they can build and order test suites themselves. This fails today because the members are internal.

In the Binning model, Order and TestTxtJoinSeparator are internal auto-properties. BuildTestNoMap is also internal. It clears _TestNoMap and then rebuilds it, which freezes the signal list so later SignalGroup changes do not reach Signals. Because all three are internal, a caller in another assembly cannot set the creation order used to order test suites. That order exists because TestNo is unreliable when ChannelMap is optional. The same caller cannot choose the separator or trigger the map rebuild either. I make all three public. The other choice would be InternalsVisibleTo, but that ties the assembly to named consumers and leaves these members awkward to reach.

Since BuildTestNoMap becomes public, outside callers can now run it more than once. It clears the map before refilling it, so a repeat call should rebuild the map rather than append to it. The new callers in the other changed files still need a look. A test should set Order, call BuildTestNoMap twice, and check that the map matches the current signals without duplicates.